When a player logs in and the server sends the serial login sync (packet 209), only the daily bonus dialog shows up. The daily sign-in calendar never appears, so players never see which days of their login streak are already taken or when the next one comes. The wanted behaviour is that the calendar opens on its own once the daily bonus dialog has been collected and closed. It should show the table's days with the synced count marked as taken, along with today's and tomorrow's dates. Its confirm button should close it, and it should not come back.

Right now the packet handler for SyncSerialLoginPacket only feeds DailyBonusGeneralLogic.ynr with the zero-based day. Besides the tabs, the main menu's Update only watches for a pending daily bonus and instantiates that dialog. Nothing ever fills in DailySignInGeneralLogic or asks for the calendar, so it stays dormant even though its logic and its MonoDailySignInDialog exist.

I plan to reuse the same sync. The calendar's days are the serial login awards, so in the handler I pass the raw count of login days and DateTime.Now as today to DailySignInGeneralLogic.yob, and a day later as tomorrow to yoc. In Update I add an else-if after the bonus branch. It fires when apyy() reports a pending calendar, no DailySignInDialog exists yet and no DailyBonusDialog is open. It loads "MenusV2/DailySignIn/DailySignInDialog" and calls Init with apza. The reason for chaining it here and not opening it straight from the packet is ordering: the two dialogs must not stack, and the calendar must wait until the bonus is gone. I'm relying on apza clearing the count as the dialog closes, which is what makes it show only once. That still needs a check against DailySignInGeneralLogic.

The test should push 209 with 2 days and assert that the bonus dialog comes first with no calendar. Then it collects the bonus and waits for an active calendar. It should count 7 DailySignInItemView children, with 2 of them showing a GettedMark scaled away from one, and check that TimeText ends with tomorrow's month and day. Finally it taps confirm and asserts that the dialog is gone, stays gone for a few frames, and that apyy() is false.